Choosing Select All while an event log is focused can crash the program when a background worker, for example an account sign-in, keeps writing to that log. The view is only refreshed on the UI timer tick, so the log can hold more entries than the view has rows. Select All should select exactly the rows the view shows and leave the program running.

Right now `selectallToolStripMenuItem_Click` loops over the EventLog of the selected account or job. That is `accountInstanceList[list1Index].EventLog.Count` and the matching upload, download and delete lists. Inside the loop it selects `myListViewN.Items[i]`. Those views take their size from the log on the timer tick, but a worker can append entries in between. When it does, the log's Count is larger than the number of rows, and indexing `Items[i]` past the end of the view throws. The fix is to bound each loop by the view's own `Items.Count`, because those are the rows the user can actually select. I am keeping the -1 index checks, since "nothing selected" still means there is nothing to select. The manage-log branch goes through `selectAllManageLog`, which I am not changing here. It probably needs the same look.

The test should add an account, select it, focus `myListView2`, and start a login. Once sign-in is under way, it disables `updateUITimer` so the view stays behind the log. It then asserts that EventLog.Count exceeds VirtualListSize, clicks Select All, and checks that the selected count equals the view size and the account ends in status 2. For that test to close cleanly, the form's closing handler should disable `updateUITimer` before stopping workers, so no tick repaints during shutdown. The test helpers' dialog timers should also be disposed rather than just stopped.